Several fields in the game screen class have inconsistent or unclear names: orderlist, itemlistTexture, message, linePoint1 and capsuleArrange. Readers find them hard to follow next to their neighbours. They should be renamed so they read consistently, with no change in behaviour anywhere in the game.

The game screen's fields are spread over several partial files, and a few of them stand out. The order palette is orderlist, while everything around it, such as isOrderListShown and the OrderList type, uses camel case. The message texture is called plain message, unlike most of the other Texture2D fields. The line texture is linePoint1, which says nothing about what it is. capsuleArrange actually holds a vertical draw offset that toggles between 0 and 10 to animate the capsule. I'm renaming these to orderList, itemListTexture, messageTexture, lineTexture and capsuleOffsetY.

Since this is a pure rename of private fields, every use has to change at the same time or the build breaks. That includes the IsBottomBlock and IsBottomBlockBig checks here, the input, update and draw files, and comments that mention orderlist. I still need to search the remaining files for any stragglers. No test should change behaviour. A build plus a quick run of editor mode, toggling the palette with E or Y, is enough to confirm the palette, jump blocking and guide sheet still work as before.